Every broadcasting Add worker, including the saturating Int32Sat and ByteSat, takes its element arithmetic from the shared base class. So a saturating worker cannot behave differently from a plain one. Each worker should define its own per-element addition, with true saturation where the type promises it.

Today the Add workers, such as Double, Int32, Byte and the Sat variants, are empty subclasses of BroadcastingBinaryBase. Apart from a shared static Instance they hold nothing, and their doc comments say the behaviour comes from the base. Because of that, Int32Sat and ByteSat are probably indistinguishable from Int32 and Byte. I'd rather give each class an override of the per-element Operation hook than add type switches to the base. The base then keeps the broadcasting loop, and each type states its own arithmetic. I also need to check that the base declares Operation as overridable, probably abstract, and that the loop calls it.

There are a few edge cases. C# promotes byte, sbyte, short and ushort to int, so those results need an explicit cast back, which wraps on overflow. The saturating workers widen to Int128 and clamp with CreateSaturating. Double and Single stay plain IEEE addition. Tests should pin down that 200+100 gives 44 for Byte and 255 for ByteSat, that int.MaxValue+1 wraps for Int32 and clamps for Int32Sat, and that double addition with broadcasting is unchanged. The doc comments that point to the base have to go too.